Each HTTP client guards its requests with its own privately declared semaphore, under different names ("gate", "requestGate"), some static and some per instance. The one-at-a-time rule protects state inherited from the shared base class, so it should live in one place there. New clients should then get it without copying it.

Today, StatisticsHttp has a static SemaphoreSlim(1, 1), and so does FaceHttp. SignWorkListHttp and another client each have an instance one. Every request method awaits WaitAsync before SendRequestAndGetResponse and calls Release in finally. The reason for this is spelled out in the comments. ex and result are BaseHttp members that are read after the await, so two overlapping calls on the same singleton could read each other's outcome. Because that state belongs to BaseHttp, I want a single inherited requestLock next to it, not four copies. Each class is used through one eager singleton, so moving from a static gate to a per-instance one probably changes nothing in practice.

I rename every WaitAsync/Release pair to requestLock. I drop the now-unused System.Threading imports and check the files not yet touched, so no stray gate is left. I keep the early null-model return before the lock is taken. A test should overlap two calls on one instance and assert that each delegate gets its own result. It should also show that a throwing send still releases the lock, so the next request is not blocked.